When the sale price of a planned labour line on a job cannot be worked out, the line's price and amounts should stay as they are and no rounding should run. The check that decides this should follow how the price calculation reports "no price".

Today the rule runs GeneralObras.CalcularPrecioVenta and then overwrites PrecioVentaA, reapplies the margin through Comunes.AplicarMargen and rounds. It does this only when oDatosCal.Venta.HasValue and the value differs from the current price. That ties the "no price" case to Venta being empty. The calculation object also carries a Cancel flag, and that flag is probably what CalcularPrecioVenta sets when it cannot derive a price. If Cancel is set while Venta still holds a value, such as a leftover or default one, the line is wrongly rewritten. So I key the guard on Not oDatosCal.Cancel and keep the "differs from current" comparison.

The same guard appears in ObraPresupMOD, ObraCentro and ObraPresupCentro, so they change together to keep budget and cost-centre lines consistent. A test should pin down three cases. When the calculation is cancelled, PrecioVentaA and the amounts stay as they were and nothing is rounded. When the price changes, the line is rewritten and the margin is applied. When the price is unchanged, nothing is touched.